When a label template is saved, a field's orientation is written in two separate places under different rules: an empty value is forced to "0" in one place, while null or missing values are left to another. Orientation should be decided in one place with one consistent rule.

Right now, inside the per-node update, I write `XMLNode["orientation"].InnerText` early. This happens only when the element exists and `pobjTemplatexml.orientation` is not null, and it stores "0" for an empty string. The comment there says a null value or a missing element is left to the orientation block further down. So two pieces of code own the same element. Which value ends up saved depends on whether the later block overwrites, skips or agrees with the early one. That split is the source of the inconsistency. I could try to make the early write match the later block, but that still leaves two rules to keep in step. Dropping the early write and leaving a short comment that points to the later block is simpler.

Removing it means an empty orientation is no longer turned into "0" at this spot. I still need to check that the orientation block below covers the empty string, null and a node with no orientation element, without a null dereference. If the block does not cover the empty case, it needs that handling added. A test should save a template with an orientation that has a value, one that is empty, one that is null, and one whose node lacks the element. It should then assert the exact orientation text stored in each case.